The low-memory warning handler in PTMemoryManager is hard to read. Its locals have generic names like "dictionary" and "value", each memory check carries a redundant cast, the log call passes an explicit trailing null, and the one-minute throttle sits in a throwaway variable. Other classes are getting the same tidy-up, with descriptive, prefixed names and less noise. I want this method brought into line so its intent is obvious at a glance. Its behaviour must not change: the same log line, the same throttle, the same memory buckets and the same analytics event and keys.

ReceivedMemoryWarning logs the message and the total allocated memory. If more than a minute has passed since s_TimeLastWarningFlagged, it sorts the allocated memory into one of five buckets: under 50 MB, 50–100, 100–150, 150–200, or over 200. It reports that bucket and SystemInfo.systemMemorySize as "MemoryUsed" and "DeviceMemoryMB" in an "S_LowMemory" analytics event, then resets the timestamp. Nothing here is broken. The trouble is readability. The names dictionary, value and timeSpan say nothing, and every comparison is cluttered by a (ulong) cast on Profiler.GetTotalAllocatedMemory(). I'm renaming to dictParameters and strMemoryUsed to match the type prefixes used elsewhere (strUserID, objValue). I'm also inlining TimeSpan.FromMinutes(1.0) into the condition, since it is used once.

Two simplifications depend on code I should confirm first. Dropping the cast only stays correct if GetTotalAllocatedMemory returns an unsigned type, probably uint, which widens to ulong implicitly. If it returns long, comparing it with a ulong literal won't compile, so I need to check the Unity version in use. Dropping the final null from PTLog.Log assumes the third parameter is optional and defaults to null. I need to look at PTLog's signature to be sure the overload and meaning stay the same. I'm leaving the repeated GetTotalAllocatedMemory calls and the chain of separate ifs alone, because restructuring them is more than a rename.

A test should pin down behaviour that must not move. The thresholds use strict greater-than, so exactly 52428800 bytes still reports "< 50 MB", and exactly 209715200 still reports "150-200 MB". The event name and both parameter keys must stay exactly as they are. A second warning within a minute must not log an event, and the timestamp should update only when an event is sent.